Three crashes and misfires show up once a scene is not set up exactly as expected. The altitude HUD text throws if it starts before any aircraft has become the active one, and then never updates. A destroyable element that has an explosion name but no explosion center throws when destroyed, instead of exploding where it stands. The timed destroyer can announce its destruction more than once in a single frame. The HUD should start showing altitude as soon as an aircraft exists. Such elements should explode at their own position. The destroyed notification should fire once.

In `GUIAlt`, the GUIText coroutine reads `StateManager.ActiveStateManager.Altitude` every half second without checking for null. If the HUD object is enabled before any aircraft is registered, the first pass throws, and the coroutine dies with it, so the text never updates. I'll guard the write so a tick with no active manager does nothing. The loop still waits and tries again, so the text fills in once an aircraft appears. In `DestroyableElement`, spawning the explosion reads `ExplosionCenter.transform` unconditionally. I'll fall back to the element's own transform when no center is set. That seems the natural default and is better than forcing every prefab to wire up a center object.

`TimeDestroyer.FixedUpdate` calls `Destroy` when `Delay` drops to zero or below, then invokes `Destroyed`. Its comment already admits that `Destroy` is deferred to the end of the frame. So if a frame runs several fixed steps, each remaining step sees the same condition and fires `Destroyed` again. Setting `enabled = false` right after `Destroy` stops those extra steps. That is simpler than keeping a separate "already fired" flag, and it reads plainly. I'll update the comment so it says this.

The tests need to pin down each fix. For the element test, I'll build the target with three elements instead of two and give the second one an `ExplosionName` but no `ExplosionCenter`. I'll destroy it through `DestroyTarget(0)` in the same frame as the first element's fatal hit. Then I'll assert that an "Explosion(Clone)" child appears under it, and that it is gone along with the first element after the delay. I'm probably using three elements so that destroying two still leaves one, though that depends on how the target reacts when all its elements fall, which I should check.

For the altimeter test, I'll clear `ActiveStateManager`, then add the GUIText HUD before creating the aircraft, as the scenario requires. The early "3,281" check on the HUD has to go, because its first tick may run with no active manager and leave the text empty. Instead I'll check "6,562" after the climb and half a second of play. That proves the coroutine survived the null tick and picked up the aircraft. The TextMesh checks stay as they are.